The input text component no longer builds against the current toolkit and core libraries. The HO2DToolkit extension namespace it imports has been consolidated, the button event type it listens for on release was renamed, and the text input focus event types have new names. The component should compile again and keep the same behaviour: clicking it gains focus, and focus changes are reported.

Right now the component imports the HO2DToolkit-specific extensions namespace, which has been folded into the general extensions namespace. Its button handler switches on HOtk2dButtonEventType.PressUp, and Focus dispatches TextInputEventArgs with EType.FocusStart or FocusStop. The surrounding code has moved on: the new panels already react to HOtk2dButtonEventType.Release for the same "button let go" action, so PressUp is probably gone. I move the import to the consolidated namespace, switch the handler case to Release, and dispatch Focus and Unfocus in place of FocusStart and FocusStop. Any other listener that switches on the old focus names still needs a look.

The cursor tween is a HOTween instance. With the HOTween namespace and the HOTween class sharing a name, HOTween can resolve to the namespace, so I add a HOTween alias for the class inside the namespace block, as the moved menu control file does, rather than fully qualifying each call. Behaviour stays the same. A quick check should confirm that a release on the button still focuses the input, starts the cursor tween, and sends a Focus event, and that unfocusing pauses the tween and sends Unfocus.